The heroes battle's team panel counts its entries as if it were a weekly dungeon. The data layer has a separate day's count for it, but the "Entries left" figure on the panel does not follow that count. The panel also works out how many entries can be bought from the VIP re-enter rows, and the heroes battle gets none from them. Players should see the same day's entries on the heroes battle screen and on its team panel, with "(+0)" to buy. The test should drive the real flow: enter, win, collect the rewards, retry, and be refused past the limit.

Today the team panel asks NetDataManager for GetWeeklyTotalEnterLeftCount and GetWeeklyRejoinAbleCount for every dungeon it opens. The first takes the account's WeeklyDungeon record and the first stage's Allcount, adds the entries bought and subtracts the entries used. The second is GetWeeklyReEnterBuyAbleCount minus the record's addCount. The heroes battle keeps its entries as the day's count under stDungeons, not as a weekly record. So the panel probably shows a number unrelated to the real entries, and it offers purchases the VIP rows never grant.

The cause is that the team panel treats the heroes battle as a weekly dungeon. I could teach the team panel to recognise the heroes battle and call a different getter. However, both counters are reached from NetDataManager, and the data layer already knows the day's count through GetSTDungeonCount. I'll add a small IsSTDungeon check that looks up the dungeon row and tests Type == GAME_MODE.ST_DUNGEON. If GetDungeonInfoByDungeonID returns null, the check returns false so unknown ids keep the weekly path. GetWeeklyTotalEnterLeftCount will return GetSTDungeonCount() for the heroes battle. GetWeeklyRejoinAbleCount will return 0 for it, so the label reads "(+0)". That keeps every caller of these two getters consistent without touching panel code.

The existing test only exercises the protocol. It sends EFSTDungeonInfo, EFSTDungeonGameStart and EFSTDungeonGameEnd directly and checks the ack's count, stars and gold. It never looks at what the player sees, so it could not catch this. I'll rewrite it to go through the UI. First it calls World.EnterLobby, so the account at login carries stDungeons; the test comment ties this to issue 52. A helper, HeroesBattleTeam, opens HEROES_BATTLE_MAIN_PANEL and asserts "Entries left: N". It also checks that the reset label matches "Resets in h:m:s". Then it clicks the first list entry and the stage map's enter button, and asserts the team panel's towerEnterCountLabel reads "Entries left: N (+0)". The two screens must agree on the count.

A second helper, WonAfter, pumps until a NormalGame different from the previous one exists and has players. It then sends GameEndReq(1) and waits until the result panel's ButtonGrid is active. Comparing against the old game matters for retries: the previous NormalGame may linger, and without that check the helper could end the wrong game. For the first entry I pass null.

The test should pin down several things after the first win and exit to MAIN_PANEL. Gold must rise by the stage item's Gold plus 100 from the first clear's reward row 1. The account's stDungeons stage entry for the stage id must hold 3 stars. Reopening the screen must show Allcount - 1 on both screens. Then it enters again and clicks RetryButton Allcount - 1 times, winning each game. With Allcount entries used, the last retry must be refused. The popup's messageLabel must then carry the Hero_Sparring_Dungeon_Retry message.

One edge I want to watch is gold. The 100 from the first clear must be paid only once, so I assert gold right after the first win and not after the retries. The old Refused helper and the Alive slot builder may no longer be used by this test. I still need to check whether other tests depend on them before leaving them in place.